The StreamLine Tools dialog tests repeat the same block three times: open the dialog, select the tool in the tree, make one edit, click OK to apply, and answer Yes to the confirmation. This boilerplate hides what each test is actually checking, and any change to the way the dialog is driven has to be made in several places. I'd like these tests reduced to one line per dialog interaction, where only the edit is written out. Their behaviour and assertions must stay exactly the same, so the tap and Retopo-only-open checks still mean what they mean today.

Right now the tap test and the "can open only when Retopo tool is on" test each call StreamLineTools with an inline lambda. The lambda calls SelectInTree(form, tool), does one thing, then calls DesignerFixture.Field<Button>(form, "btnOK").PerformClick(). A second lambda sets form.DialogResult = DialogResult.Yes so the Apply confirmation goes through. The thing done in the middle varies. The tap test first unticks cbxAllowTappedToStayLive and later clicks btnResetSelected. The other test ticks cbxCanOpenOnlyWhenRetopoToolOn. Everything around that single step is the same in all three places.

I'll add a small private helper next to SelectInTree. It takes the StreamLineTool and an Action<Form> for the edit, and wraps the same StreamLineTools call in the same order: select, edit, OK, answer Yes. Each call site then shrinks to one line that shows only the edit. I considered a helper that takes a control name and a checked value. I rejected it because the Reset Selected case clicks a button rather than setting a checkbox, so a general Action<Form> covers all three sites without special cases. I'll name the helper after what it does, applying in the StreamLine Tools dialog, and give it a summary comment that explains the select, edit, Apply and confirm sequence. That comment replaces the "Apply, confirmed" comments now repeated inline.

The order matters. The tool must be selected in the tree before the edit, because the checkboxes and Reset Selected act on the selected node. OK has to come last so the edit is applied. The confirmation handler must still set DialogResult.Yes, or the edit would not be committed and the following assertions on tool.allowTappedToStayLive and on press() would fail. The comment about Reset Selected restoring the tool's own setting moves to a short trailing comment on its call, so that intent is kept.

No production code changes, and the assertions stay as they are. The tests should still pin the same facts. After unticking, allowTappedToStayLive is false and a tap no longer stays live. After Reset Selected, a tap stays live again. With Retopo-only ticked, the press fails until mnuRetopo makes polygonCreateOp the current operation. If these tests pass unchanged after the refactor, that shows the helper drives the dialog exactly as the inline code did.